The generated REST connector gives request header properties opaque names. The Accept and Content-Type header classes expose names like RCH_1b2be646… instead of anything readable. This makes the generated client hard to read and hard to call. The header properties should have names that match the headers they represent, so the code is self-explanatory.

Right now each header holder class exposes a read-only string property with a random-looking identifier. Only the DisplayName attribute ("Accept" or "Content-Type") says what it is. Each property returns a backing field initialised to "application/json" through Convert.ChangeType. I'll rename the properties to Accept and ContentType and rename their backing fields to match. The DefaultValue, DisplayName and default value stay as they are. The hyphen in Content-Type can't appear in an identifier, so it becomes ContentType.

Renaming a public property breaks every caller. The operation code that builds content_headers reads contentHeaders.RCH_d5b4… in GetAuthTokenForUser, and it has to switch to ContentType. The same cleanup of opaque parameter and local names (input…, _rr) belongs in the same pass. I still need to check for any other operations or Accept header readers that use the old names. A test should assert that the Content-Type header sent is still "application/json" and that Accept still defaults to "application/json".